When mixed fractions are formatted, a value whose fraction rounds up to a whole (numerator equals denominator) comes out as something like "2 8/8" instead of "3". Also, values that round to zero can print a stray "-". Mixed output should carry the whole into the integer part and never show a sign on zero.

Right now the result string starts with "-" whenever isNegative is set, and then integerPortion and the fraction are appended. Rounding to the nearest allowed denominator can leave numerator equal to denominator. In Mixed mode that prints a full fraction next to the integer rather than carrying it over. And when both integerPortion and numerator end up zero, the early "-" still sticks to whatever the zero case produces. The fix is to normalise before building the string. When ImproperFractionType is Mixed and numerator is non-zero and equals denominator, I add 1 to integerPortion and set numerator to 0. The other improper modes keep the raw fraction as they are meant to. I also move the sign to the end and prefix "-" only when integerPortion or numerator is non-zero.

I should check how the empty string is handled when both parts are zero, since the later code has to output "0". NativeDigits conversion still runs after the sign is applied. Tests should cover a Mixed value that rounds to a whole, such as 2.99 at eighths giving "3". They should also cover a tiny negative that rounds to zero showing no "-", and a negative mixed value keeping its single leading "-".